A client's confirmation of an invoice item today records only a quantity. The client can also confirm a value for the item, and that value needs to be stored and read back. Looking up an item's contract apportionment should also work when no contract is given.

In the domain, a confirmed invoice item carries IdItemDeNota, a nullable Quantidade and a list of apportionments to contracts. ApropriacaoDoContrato(int) returns the first apportionment whose IdContrato matches, or null. The item has nowhere to hold a confirmed value, so a value confirmation is lost and the value can only follow the invoice item's unit value. I am adding a nullable ValorTotal beside Quantidade. Null means only the quantity was confirmed and the value follows the unit price. I am not using zero for that, because zero could be a real confirmed value. The entity needs a matching [Column] property with change notification, and the repository projection has to copy it, or it will always read back as null.

I am also widening ApropriacaoDoContrato to take int? so callers that have no contract id can pass it straight in. With null, the comparison against the apportionments' IdContrato should match nothing and return null. That holds only if IdContrato is never null on an apportionment, which I still need to check. Tests should pin down a round trip of ValorTotal for both a value and null, and the null-contract lookup returning null.